Under Mono, the analysed-word grid fires its selection-changed handler when no word is available: while a row is being added before its word is set, and while the grid is being disposed with no row selected. The handler then throws. It should quietly ignore those moments and keep the Play/Search enable logic working for real selections.

Today dtGdVwAlyWord_SelectionChanged calls GetSelectedWord() and indexes its first character to decide whether btnPlay and the Search button stay enabled. Its comment admits an empty word would throw. Under Mono the event arrives in two extra situations. One is while a row is added, before the word cell is filled. The other is during disposal, when SelectedRows is empty. In both there is nothing to read, so the handler fails.

I'll return early when SelectedRows.Count is zero or when cell 1 of the first selected row has a null Value. Guarding here, before GetSelectedWord is called, covers both the no-selection case and the unset-word case. Changing GetSelectedWord to return a placeholder would only move the problem to the [0] index. An empty but non-null string still isn't covered by this check, so that case probably needs a look too. A test should raise the event with no selected rows and with a row whose word cell is null, and expect no exception and unchanged button states.